Registering and logging in have two problems. Passwords go into the users table exactly as typed and are compared as typed. The duplicate-email check at registration compares stored emails against the new user's username, so an email already in use is not caught. Stored passwords should be hashed, and duplicate emails should be refused.

At registration the second check runs `cx.Users.Any(e => e.Email.Equals(u.UserName))`. That is a typo: it should compare against `u.Email`, and as written two accounts can share an email. After the checks, the `User` is added with `Password` unchanged. `login` filters in the query on a username-or-email match plus `x.Password == u.Password`, and returns the first matching `Id`.

I'll hash with `Crypto.HashPassword` from System.Web.Helpers before `cx.Users.Add`. Because that hash is salted, the password can no longer be part of the LINQ filter. So `login` queries only on username or email, then calls `Crypto.VerifyHashedPassword` on each candidate and moves past any that fail. This also handles the case where several rows match the identifier. A null incoming password becomes "" so the helpers aren't passed null. Rows already stored unhashed probably won't verify, or may make the verifier throw, so existing accounts still need a look. Tests should cover these cases:
- register, then log in with the right password by username and by email;
- a wrong password returns 0;
- a second registration with an existing email returns 0;
- the stored value differs from the raw password.